When one of the totals-triggering edits happens while backgroundWorkerToplamlariHesapla is still running, that recalculation request can be dropped, so the displayed totals go stale. Every such edit should reliably produce a fresh totals calculation, even if a previous one is still in progress.

In this file the totals refresh already handles a busy worker. It calls CancelAsync, attaches a one-shot RunWorkerCompleted handler that unhooks itself and calls RunWorkerAsync again, and otherwise starts the worker directly. Another handler elsewhere calls CancelAsync and then RunWorkerAsync straight away. Because CancelAsync only requests a stop, RunWorkerAsync throws there while the worker is busy, the surrounding catch swallows it, and that change never gets totals. Rather than copy the inline handler into that second place, I move it into a shared static helper, Erp.IsciyiYenidenBaslat, and call it from both spots. That way the restart behaviour is the same everywhere and can't drift.

The behaviour here stays the same. The helper keeps the try/catch around the deferred RunWorkerAsync, since an exception inside the completed event has no caller to go to. A test should start a slow worker, trigger twice, and check that exactly one more run follows the first one finishing.